In this restart tool, the buttons that run remote scripts over SSH (the database start button and the other service buttons) fail silently. When something goes wrong, such as a dropped connection, a failed command, or an unexpected empty result from a status check, the action simply stops and nothing tells the user. The operator can't tell whether the restart worked or why it didn't. Each of these handlers should instead show the error's message to the user when it fails, so problems are visible and can be acted on.

Each button handler, including btnDatabase_Click, runs its remote command through sshclientMy.CreateCommand inside a try block. It starts the command asynchronously and finishes with sshCmd.EndExecute. Every one of these handlers ends in catch (Exception) with an empty body, so any exception just ends the action. That covers SSH errors and command failures. One handler also computes returnStr by trimming the last character of sshCmd.Result, the output of wc -l, and empty output makes Substring throw. The comments say this directly: the exception is swallowed and no message box appears. That is the whole cause of the silent failures.

The smallest change that fixes this is to catch the exception as ex and call MessageBox.Show(ex.Message) in every handler with the empty catch. There are six of them. I could guard the Substring call with a length check, or move the shared try/catch into a helper. But the handlers already use MessageBox for their own feedback, and the request is about visibility, not a restructure. Surfacing ex.Message in place keeps each handler's flow otherwise unchanged. The two comments describing the swallowing behaviour, the one above btnDatabase_Click's try and the one above the Substring call, need rewording so they don't go on claiming the error is hidden.

One edge case is the empty-output path. It will now show the ArgumentOutOfRangeException message from Substring, which is accurate but not very friendly. It is still better than silence. A test, probably manual given the WinForms setup, should confirm three things. A handler whose SSH call fails shows a dialog with the exception text. The status check with empty output shows an error instead of doing nothing. A successful run shows no extra dialog.